The postage fee editor mixes up its fees. A value typed into the express box is stored as the post fee, and a value typed into the post box is stored as the express fee. The generated funcOrder text must list the fees in the order Express, Ems, Post, but today it uses Post, Ems, Express. Also, cancelling an edit on a control whose original fee type was 2 resets it to "none" instead of re-selecting the trade-template option. The saved fees, the generated text and rollback should all be correct.

Two text-box handlers write to the wrong properties. The visualStateTextBoxKD handler assigns its parsed text to Post, and the visualStateTextBoxPY handler assigns to Express. Going by the names, KD is probably the express box and PY the regular post box. So each fee lands in the other's field. PostfeeString has a second problem: for type 1 it formats Post, Ems, Express into funcOrder. The consumer expects Express, Ems, Post.

I'm fixing this at the source. Each handler will write to its own property, and the format arguments will go in Express, Ems, Post order. I'll update the doc comment and its example to match. One thing is unclear: the trailing "function(ems, express, post)" parameter names don't match the positional order either way. I'm leaving that text alone because the receiving script may depend on it, but it needs a look. I'm not swapping the control names or the bindings, since the property names match the domain and only the wiring is wrong.

Rollback switches on OriginalPostfeeType and only restores the normal radio for type 1. Types 0, 2 and 3 all fall to radioButtonNone, whose Checked handler sets the type to 3. That means an original type 2 comes back as 3. I'll add a case for 2 that checks radioButtonUseTradeTemplate. Types 0 and 3 keep falling back to none. I still need to confirm that the trade-template radio's Checked handler sets the type to 2. A test should enter distinct values in each box and check that Express, Ems and Post receive them. It should check that PostfeeString for type 1 lists them in Express, Ems, Post order, and that rolling back from an original type 2 leaves PostfeeType at 2.